Several test classes each keep their own private copy of the helper that runs a frame and collects the drawn texts, and some also copy the map-generation setup. Copies drift apart. The tests should share a single version of each helper.

In this test class, a private static Texts(Host) runs one frame with host.Frames(1) and returns the Text of every entry in DrawDevice.LastFrameTexts. The menu tests have an identical copy. Map generation is copied the same way: NewGameTests has a private Generate, and another test sets MapParameters, UseMod and GenerateMap inline. The obvious home is the shared Games helper class, which already builds hosts and starts games. I'll add internal static Texts and Generate there and delete the copies, rather than leaving one copy in one test class for the others to reach into.

Once Texts moves out, this file no longer uses Duality.Drawing, so that using goes. Games needs Duality.Drawing for DrawDevice and BrokenGalaxy.Data for the types Generate uses. The right-click test here keeps the same assertions on the system name and star class, on "Ships/n/f[1]5" and on "Mines/n/f[1]0//0". It just calls Games.Texts. So the existing tests are the check that the move changes no behaviour.